The request factory class has misspelled and awkward internal names that make it harder to read and maintain. The timeout field is spelled "RequesTimeOut" and the shared failure handler is called "RequestFailt". Several small helpers also assign to a temporary variable and then immediately return it. In the compression helper, byte-array parameters are named "str". I want these names and helpers cleaned up so the code reads clearly. Nothing about how requests behave may change, and existing configuration files must keep working exactly as they do now.

The factory keeps a private int, RequesTimeOut, that defaults to 10. The constructor overwrites it when the "RequesTimeOut" app setting parses as an int, and the value goes into the "TimeOut" default request header. Every GET, POST, PUT and DELETE path reports failures through a private method, RequestFailt. That method prints debug output and then invokes the callback. JsonContent, FormUrlContent and JsonContentDebug each declare a local m_content, assign it once and return it. None of this is broken. It is only harder to read than it needs to be.

I rename the field to RequestTimeOut and the method to RequestFailed. The one thing I must not touch is the string "RequesTimeOut" passed to ConfigurationManager.AppSettings. That string is the key that deployed config files already use. Correcting its spelling would quietly drop every configured timeout back to the default of 10. The rename therefore covers only the C# identifier, and the setting key and the "TimeOut" header name stay as they are. The comment above the TryParse check names the field, so I update it to the new spelling to keep it accurate. The comment's point still holds: when parsing fails, the existing default remains in place.

Both the field and RequestFailed are private, so the rename stays inside this class. It does reach a lot of call sites, though: the catch blocks, the OnlyOnFaulted continuations after reading the body, the non-success status branches and the faulted-task branches of every verb. I need to catch all of them, and the compiler will flag any I miss. A derived class cannot reference either member, so subclasses are unaffected. I will still search the project for anything that reaches these names by string, such as reflection, though that is probably nothing.

For the three helpers, I return the constructed object directly. For the StringContent and FormUrlEncodedContent cases, the object initializer that sets the Content-Type header stays attached to the returned expression. That way "application/json" and "application/x-www-form-urlencoded" are still applied. The comments about a null entity serializing as "null" and about null form content throwing still apply unchanged. I also considered reworking the other quirks in this file, such as the status-code message formatting response.Content instead of the body. I leave those alone so that this stays a pure naming cleanup that is easy to review.

In CompressionHelper I rename the parameter of GZipCompress and GZipDeCompress from str to data, because they take byte arrays. These methods are public, so renaming a parameter is source-breaking only for callers that pass it as a named argument. The project needs a quick search for "str:" at those call sites. The null check, the empty-array shortcut in decompression and the stream handling all stay the same.

Since behavior should be identical, tests should confirm exactly that. A setting under the old key "RequesTimeOut" must still change the "TimeOut" header value. A missing or unparsable setting must still yield 10. JSON content must still carry the application/json content type and serialize a null entity as "null". Form content must still carry its form content type. A failing request must still reach the callback via RequestFailed. Compression round-trips, including null and empty input, should give the same results as before.